Loading an existing Otvori record by Id leaves its database reader open after the row is read. Repeated loads can hold connections or readers that are never released. The reader should always be closed once loading finishes, whether or not a row is found, and the loaded values should stay the same.

Right now the constructor path calls SetupFields and gets a DbDataReader from ManageDB.GetDataReader for the row with the given Id. If Read succeeds, it calls FillObject and then moves on to SubscribeEvents and InitializeErrorList. The reader is never closed or disposed. If no row matches, or if FillObject throws, the reader is simply abandoned. Whether closing the reader also releases the underlying connection depends on how GetDataReader opens it, probably with a close-connection behaviour. That still needs a look, but disposing the reader is the right first step either way.

I will wrap the reader in a using block rather than adding an explicit Close after FillObject. A plain Close would be skipped on the no-row path unless it is duplicated, and it would also be skipped on an exception. The using block covers all three exits. SubscribeEvents and InitializeErrorList stay after the block and run exactly as before. A test should load an existing Id and a missing Id many times in a row. It should confirm the fields fill correctly, that the reader is closed afterwards, and that connections do not pile up.